The component observer holds listener slots only for bit indices 1 through 15, so event or notify enum values of 16 or 17 have no slot. Casting them to a slot key throws in the listener path, and those events cannot reach subscribers. Listeners must be able to subscribe to, receive and unsubscribe from these two new indices, including through the default all-bits mask.

ComponentObserver builds dicType in its constructor with one list of weak listener references per index from 1 to 15. SubscribeListener walks the same range and tests each bit of the mask with 0b1 << i. So does the unsubscribe path. The comment warns that Listener casts event and notify enum values straight to these keys, so any value above 15 throws. The enums probably gain values at 16 and 17, which the other changed files need to confirm. The fix is to raise the upper bound to 17 in all three loops and in both comments. Bit 17 still fits in the uint mask, and the default 0xFFFFFFFF covers it with no change.

I am keeping the hard-coded bound so this stays a small, direct edit, though the three loops have to stay in step. I still need to check the Listener code and any other place that assumes 15. Tests should confirm three things. A default-mask subscriber receives events at indices 16 and 17. A narrow mask that leaves out those bits does not. Unsubscribing with those bits removes the listener from those slots.